The project batch-delete check tests a user's project permission row against the generic delete flag, not the project batch-delete permission. Users with the real batch-delete right can be refused, and users without it can get through. It should check the project batch-delete permission.

Right now the validator runs a scalar query on the "Default" connection against user_permission. It matches the current user's row of kind PermissionKind.Project and passes only when value & @value = @value, with @value set to (int)PermissionFlags.删除. That generic flag is the wrong bit here. The project permission set probably has its own batch-delete member, and that member is the one this check should use. So I keep the query and parameters as they are and only change the value to (int)DrabeVex.Security.Permissions.ProjectPermission.BatchDelete. I fully qualify it rather than adding a using, because it appears only once in this file.

The semantics stay the same. A missing row gives default false, and if BatchDelete spans several bits, every one of them must be set. The nearby comment still says "delete flag", so I should reword it. Tests should cover three cases: a project row with the BatchDelete bits passes, a row with only the old generic delete bit fails (if the bits differ), and a user with no project row fails.